The tolerance profile view model in the GUI no longer compiles. The IndicatorColor members it references, Undefined and Grey, have been renamed in the enum to None and Neutral. The build needs to work again. The "no indicator" option must still hide the indicator text, and the neutral colour must still appear among the indicator colour choices.

The view model uses IndicatorColor.Undefined in two places. The first is the property that decides whether the indicator text is visible: it returns true for any colour other than Undefined. The second is the dictionary that builds the colour selection, where each entry's display text comes from ToleranceProfileValueTranslator.Translate. Grey is also used as the last entry in that dictionary. Since those members now appear as None and Neutral, I rename the references and keep the logic as it is. Visibility is still false only for the "no colour" value. The selection still offers the same eight options in the same order, with None first. The comment above the visibility check names the member, so it gets updated too.

I don't add a mapping layer or keep the old names through aliases. The surrounding code, such as the TareMode and BlockState references elsewhere, follows the same pattern of using the new member names directly. Other files in the solution may still use the old names and need a look. The translator probably has to supply display text for None and Neutral, because the dictionary keys depend on it. If two colours translated to the same text, building the dictionary would throw on a duplicate key. A test should check that the text is hidden for None only, and that the selection holds eight distinct entries, including Neutral.